Area summon spells (types 41 and 40) are supposed to fill every empty hex in the spell's area with one unit each. Today every summoned golem or skeleton lands on the spell's centre coordinates, so all of them stack on one hex and the other empty hexes in the area stay empty. Each summoned unit should stand on the empty hex it was spawned for. This matters because stacked units break the board layout and make the area summon do far less than intended.

The hex loop in this part of the combat code walks the spell's area. When a hex has no unit on it, it builds a UnitClass for the summon, wraps it in a new CombatUnitClass, and calls SetOnHex. For the type-41 golem and the skeleton branch, that call passes Ptr_Move.spell.x and Ptr_Move.spell.y. So one summon is created per empty hex, yet every one is put at the same centre position. The comment above the branch even describes this behaviour. That placement is the bug: the loop already knows the hex it is handling, which is h, and the unit was counted for that hex.

The fix is to pass h.x and h.y to SetOnHex in both branches and update the comment to say each unit goes on its own hex. The other way the code suggests would be to spawn only one unit at the centre. That contradicts the per-hex spawning the loop is built for, so placing each unit on h is the right choice. I leave the flag-32 setting, is_summoned, and the duration logic alone. I should probably check whether SetOnHex or the Grid treats a second unit on an occupied hex in some special way. That could explain why the stacking went unnoticed.

A test should cast each summon type over an area with several empty hexes and one occupied hex. It should assert one summon per empty hex, each reporting that hex's coordinates. It should also assert that no two summons share a hex and that the occupied hex gets no summon.